The Shizukana light probe technique deals wrong damage. Each enemy hit receives the damage rolled on the previous hit, and the first hit sends whatever value was stored beforehand. Critical hits never change the damage that is dealt. Three of the damage rolls can come out negative because they subtract a large share of Atk. The magic power value passed in is ignored and replaced with 40. I want each hit to deal the damage rolled for that hit, with any critical bonus included. Every roll should scale up with Atk like the others, and the caller's magic power should be used.

In `Damage_To_Enemy`, the code rolls `RandomDamage` and `RandomCritical`. It then immediately pushes the current `Damage` into the M or F1 light probe through `Input_Damage`. Only after that does it apply the critical bonus and run the long chain of `RandomDamage` branches that assign `Damage`. The trigger handler on the light probe calls `Damage_To_Enemy` and then hands its own stored `Damage` to `void_Enemy_Damage`. So the enemy always gets the previous roll, one step behind, and the first contact sends whatever `Damage` held before any roll.

The critical check has a separate problem. It adds the Luck bonus to `Damage`, but every branch in the table then overwrites `Damage` outright with `=`. Whenever a branch matches, the bonus is thrown away, so crits are effectively dead. The fix for both issues is ordering. I need to compute the base damage from the table, then add the critical bonus, and only then send the result to the light probe. That way the value stored on the probe, which the trigger handler reads right after the call returns, belongs to this roll and includes the crit.

I could instead have `Damage_To_Enemy` return the value and have the probe pass the returned value to the enemy. That would change the call contract with the probe script, though, and the existing push through `Input_Damage` already works. Reordering inside this method keeps both scripts' interfaces as they are. On the probe side, only the comment describing the old one-behind behaviour needs updating to say the enemy now gets this call's roll.

Branches 23, 26 and 39 use `Atk - ((Atk*N)/100)`, while the others use `Atk + ...`. With N at 325, 103 and 343, the subtraction leaves a net negative multiple of Atk. Branch 23's own comment works an example out to -127. Since every other branch adds, these three look like sign errors, so I'll make them add as well. With non-negative stats the results then stay non-negative, and these rolls become the stronger rolls their coefficients suggest rather than the weakest.

`void_Input_Magic_Pow_Main` takes `Input_Magic_Pow_Value` but assigns a hard-coded 40. Callers that pass a different value get no effect, so it should assign the parameter. Callers probably pass sensible values already, but whatever calls this method may still need a look in case something relied on the constant 40.

A test should fix the random state, for example with a seeded `Random.InitState`. It should then pin down that the value handed to the probe equals the base table value for the rolled `RandomDamage`, plus the Luck bonus exactly when `RandomCritical <= Critical`. It should check that the first hit sends a freshly rolled value rather than the initial field. It should confirm that rolls 23, 26 and 39 give Atk plus the given percentage, not minus. Finally, it should check that setting magic power to some value other than 40 changes the damage accordingly.